Requesting the in-game icon ad currently clobbers the app list that the lobby icon list and the exit ad share. Afterwards the exit ad can show a short or wrong set of apps. The exit ad should still list every app after an in-game icon request. Clicking the in-game icon should open its own app.

Right now the response handler for the icon, ingame and end types all writes into the single adInfo array. So a ReqADIngameIcon call overwrites whatever the lobby and exit lists were built from. The in-game button in the test host is wired to OpenURL(0), which reads adInfo[0], so it only ever pointed at the right app by accident of ordering. I'll build the parsed entries into a local list. For the ingame type I'll keep just the first entry in its own adInfoIngame field, or null if the list is empty, and assign adInfo only for the other types. I also clear adInfoIngame when a new ingame request starts, so a failed request leaves nothing stale. Splitting the storage is cleaner than re-requesting the shared list after each in-game call. The host button then calls a separate OpenURLIngame.

The test should request the in-game icon first and click it, then check that an install of type "A" is recorded. After that it opens the exit ad and checks that there are still 4 children. It should also check that the last item installs APP004 and that item 1 still installs APP002 with the expected package name and market URL.